The player scripts are not exercised by the test suite, so the first-day script could break without anyone noticing. It should be checked automatically that the script plays through the comic, the tutorial and a full day to its evaluation, with the expected customers and coins, and then reaches the next day.

The existing BootTests drive Play with inline commands and assert on the text screen dump. The first-day script is a plain text file under the player's scripts folder, and nothing runs it, so I add a test class that loads it and feeds its lines to Play.Run. To find the file without relying on the working directory, I use CallerFilePath and resolve a path relative to the test source: up one level, then into player and scripts. That probably holds in CI as long as the source tree is present. It avoids copying the script into the output folder.

The test should pin down the evaluation state: EvalFrame on top, "customersText: 2 / 3", "balanceText: 24", and PlayerData.Instance.CurrentCoins equal to 24, so the screen and the data agree. It should also check that the last frame stack ends with GameFrame on top. I cut the screen at its last "\n  PauseButton" and check what comes just before it, so an earlier GameFrame listing cannot satisfy the check.